In AddPrefixSuffix, the local that builds the returned name is called `rc`, which is cryptic and out of step with readable naming in the file-management helpers. Please rename it to something self-explanatory so the method reads clearly, with no change in behaviour.

AddPrefixSuffix starts from fileName, substitutes "FileName" when the input is null or empty, prepends prefix plus splitter when prefix is non-empty, and appends splitter plus suffix when suffix is non-empty. All of that runs through a local named `rc`, which says nothing about what it holds. Renaming it to `result` makes the intent obvious. The variable never leaves the method, so nothing outside it needs to change. I am keeping the logic, the parameter defaults and the comment about the fallback exactly as they are, so the rename cannot alter behaviour.

The edge cases remain unchanged. Empty or null input gives "FileName". An empty prefix or suffix adds no splitter. A custom splitter is used on both sides. An existing test, or a new one, should pin these down: for example, "a" with prefix "p" and suffix "s" gives "p_a_s", and an empty name with no prefix or suffix gives "FileName".